For JSON requests, the compression module installs a gzip/deflate filter but never sends a Content-Encoding header. Clients then receive compressed bytes they cannot decode, and a later event can wrap the filter a second time. Every response whose body is compressed should declare its encoding, and compression should be applied only once.

Right now, when compression is non-empty, the module installs the filter for every request, including JSON. The header is written and the "already compressed" flag is set inside a block guarded by `!request.ContentType.StartsWith(CONTENT_TYPE_JSON)`. For JSON requests that block is skipped. The body is compressed but carries no Content-Encoding, and because the flag stays unset, a later pipeline event can wrap the filter again and double-compress the body. The existing comment even describes this behaviour.

I could stop installing the filter for JSON instead, but that loses compression for those responses, and the filter installation clearly doesn't care about content type. Tying the header and the flag to the same condition as the filter is the consistent fix, so I'm dropping the JSON check from the guard and updating the comment. CONTENT_TYPE_JSON may become unused here, so I'll check whether anything else references it. A test should send a JSON request with Accept-Encoding gzip and confirm the response has a single layer of compression and Content-Encoding: gzip.